Two test classes for the IxvoRia plug-in forms each keep their own private copy of the same two helpers: one runs a plug-in command and returns the form it opened, the other reads a control or field of a form by name. Each new test class has to copy them again, and the start-up tests reach menu items by reflection in their own way. These helpers should be shared across the test project. The test that shows points on the drawing should also fail when the same point is drawn more than once, not only when a point is missing.

In this test class, a private function `Lenh` runs a `ClsCommandMethod` entry point the way the host would. It snapshots `Application.OpenForms`, runs the command through `CloseDialogs`, pumps messages, and returns the first newly opened form whose type name matches. A second private function `Ctl` looks up a property by name with the class's `Flags` and falls back to a field. The format tests class has identical copies of both. The start-up tests resolve a `frmDocument` menu item with their own inline `GetProperty` call. Three places each hand-roll the same reflection and the same open-and-find logic.

The shared `UI` module already holds `OpenForm`, `Doc`, `CloseDialogs` and `Pump`, so that is where these helpers belong. I am moving the open-and-find function there as `PlugIn`, which says what it does better than the current name, and moving `Ctl` alongside it. The moved `Ctl` carries its own instance, public and non-public binding flags as a local constant, so it no longer depends on any test class's `Flags`. Non-public lookup is needed because the designer's controls are Friend members. While I'm in the module, a small `Menu` helper returning a `frmDocument` item as a `ToolStripItem` lets the start-up test stop doing its own reflection.

In this file that means deleting both private helpers and replacing every `Lenh(...)` call with `PlugIn(...)`. That covers `MoBsmb`, `MoChitiet`, `MoRaidiem`, the SLD conversion theory, the recent-file test, Suadiem, NangCaoDo, VeDongMuc and TrutSL. The `Ctl` calls stay exactly as written and now bind to the module function. I keep `Flags` here because `Goi` still uses it for `GetMethod`. The late-bound uses such as `Ctl(f, "rdPointSingle").Checked = True` and `Ctl(f, "txtPointName").Text` behave as before, since the module version also returns `Object`. Assigning into a typed `DataGridView` local also keeps working. The format tests class drops its copies the same way.

One gap in coverage: the test that clicks `mnuHienThi` only asserts that the expected entity appears among what was added. If a display path drew a point twice, that test would still pass. I am adding an assertion that the added entities equal their distinct sequence. `Distinct` keeps first occurrences in order, so the two sequences are equal exactly when nothing repeats. This pins down "each point once" without depending on how many entities a point produces. The assertion runs for both the single-point and the attribute-block variants, because it sits after the `If rieng` line, not inside it, like the unconditional reset of `rdPointAttribute`.

Edge cases. The duplicate check compares the string descriptions that `Them` produces. Two genuinely separate points with identical name, position and text would compare equal, but the test inputs use distinct points, so that is not a concern here. `PlugIn` still uses `First`, so a command that fails to open its form throws rather than returning `Nothing`, which is what the tests rely on. The module's `Ctl` still throws through `GetField(...).GetValue` on a misspelled name, which is the desired loud failure.

The test should show that the point-display command adds each point exactly once in every display mode exercised, alongside the existing check that the expected point is present. The rest is behaviour-neutral: every other test here should pass unchanged against the shared helpers.